In the Options dialog, clicking the "下载设置" (download settings) node opens the tag-link settings page, which belongs to the link section. It should open a page from its own section, the first child "排除文件". The tree also still builds on the old page contract, so the link-recognition, rate-limit and code-removal pages need to plug into the shared page contract the rest of Options now uses.

Right now the form keeps its pages in a List<IConfigControl>, and CreateItem takes an IConfigControl and casts it to UserControl. The tree is built from LabelLinkPage, DownloadSpeedPage and DeleteCodePage, among others. The bug is a copy slip: the "下载设置" parent item is created with uc2, the LinkSettingsPage, instead of a page from the download group. I'll point it at uc4, ExcludeFilesPage, which is also its first child. Adding a separate blank page just for the parent would mean another control to build and save for no gain.

Reusing uc4 twice is fine because the tree builder adds a page to the list only if it isn't already there. So the pages list stays free of duplicates and each page is still initialised and saved once.

For the contract, ConfigControls and CreateItem move to ISettingsPanel. The three pages become SysLinkPanel, RateLimitPanel and CleanupRulesPanel. Because CreateItem still casts to UserControl, each of them must be a UserControl that implements ISettingsPanel, or the cast fails at runtime. The rest of this form probably still mentions IConfigControl, for example wherever it loops over ConfigControls to call InitData or SetValue, so that needs a look.

A test should pin down three things. Selecting "下载设置" shows the exclude-files page, not the tag-link page. The generated pages list holds each page once. Every node still maps to a page whose Name matches.